The tray menu class has a public static method named Set1 that re-reads current global state into the context menu. Its name says nothing about what it does and sits confusingly beside Set. It should get a descriptive name so readers of the right-click handler and the doc comments can tell at a glance what it does.

In MyMenu, Set1 copies the current global state into the shared static menu items: the com port label from GlobalStatic.comPort, the listener port item, and the record list, which it clears and rebuilds. The right-click branch of the tray icon handler calls it before the menu is used. The name "Set1" reads like a numbered copy of Set, and it gives no hint that this is the refresh step. I'll call it Refresh, because that matches what it does and what the handler comment already says. I'm keeping the NoInlining attribute and the method body as they are.

Since this is a pure rename, every reference has to move with it. That means the call in the right-click branch plus the two doc comments that name Set1, on contextMenu and on listenerPortMenuItem. Other files might call MyMenu.Set1 too, so I need a project-wide search before renaming. No behaviour changes, so a build plus one manual right-click check is enough.